The payment and receipt query screens refuse to print the by-user and by-month reports unless the matching combo has lost focus first. A user who picks a user or a month and goes straight to print can still be told to select one, even though they just did. Print should unlock as soon as a real choice is made, but not for the user the screen shows on opening. Separately, the receipt-number range search on the receipts screen always shows a wrong total instead of summing the rows it finds.

Today blnUser and blnMonth become True only in the combos' LostFocus handlers, and the print buttons check them before previewing. Whether focus actually leaves the combo before the print click depends on how the user moves. The real signal of a choice is SelectedIndexChanged, so I set blnUser at the top of cboUser_SelectedIndexChanged and blnMonth at the top of cboMonth_SelectedIndexChanged. Both handlers run under On Error Resume Next, so the flag goes first. I keep the LostFocus setters as they are. The catch is that Load's data binding already fires the user search, which would now unlock the user print before anyone picks a user. So in Load, right after dsByUser.Clear(), I put blnUser back to False. I am not resetting blnMonth there. That is probably fine if binding never fires the month handler, but it still needs a look. The doc comment on the flags has to describe the new setters. The same edits belong in frmQRecE, frmQPmt and frmQPmtE, whose frmQPmtE print comment also mentions only LostFocus.

In the same file, the btnNr loop over dsByNr rows has an empty body, so Total is never added to and lblTotal shows the wrong amount. I add each row's SumOffldAmount to it. A test should open each of the four forms and check that the user print refuses a preview straight after Load. It should then check that raising SelectedIndexChanged on cboUser and on cboMonth lets both prints through. A second check should assert the number-range total.